Calendar blocks that are already under way when availability syncs are not respected. If someone puts an "Away" block in the mailbox calendar that began yesterday and runs for several more days, the days it still covers keep appearing as bookable dates. The sync should treat every day such a block covers, from today on, as busy. The same goes for any block that runs past a single day. Otherwise customers can book into time the mailbox owner has explicitly blocked out, which is exactly what the live calendar sync is meant to prevent.

In AvailabilitySyncProcessor each busy event is turned into local start and end times. The start date gives a day index from weekStart, and the block is only marked if that index is between 0 and 30. Anything starting before the range is dropped outright, and the comment says so. Even when a block does start in range, the call to MarkBusy is capped at 96 slots, one day's worth. So a block that starts yesterday is ignored completely, and one that starts today and lasts three days marks only about a day. Both leave later days open.

My fix is to clamp first. When the local start date is before weekStart, I move it to weekStart at midnight. The existing rounding and duration arithmetic then measure from that midnight to the real end. I also replace the 96 cap with the number of slots left in the bitmap from the start slot: (31 − dayIndex) × 96 minus the start's slot-of-day. Clamping alone would still stop after one day. Dropping the cap entirely would let MarkBusy throw for long blocks, and the catch would then skip the whole block instead of marking what fits. Blocks starting 31 or more days out are still ignored, and I update the comments to match the new behaviour.

For the test, the LiveHost fixture seeds a second event, "away-1". It runs from midnight UTC yesterday to 22:00 UTC on InProgressDay, which is the next weekday on or after two days from now. That day is strictly in the future and within range, and it falls before BusyDay, so the existing slot assertions for 10:15 and 12:00 should be unaffected. The assertion checks that /api/booking/dates does not list InProgressDay. That only holds if the block is carried forward from its clamped start across several days, so it pins down both halves of the fix.